The open-detect charts for AD7606C-16 and AD7606C-18 are gated on input ranges that disagree from view to view. One place enables open detect for the "10 V" range, another fills the charts only for a "unipolar single-ended" range, and other views still use their own older range names. The result is that a chart can be shown and left empty, or filled and then hidden. Open detect on these parts should be offered only in Software mode with a single-ended bipolar input range, and every view should agree on that. AD7606B behaviour stays as it is.

In this file, the routine that fills the open-detect charts clears `openDetectAChart` and `openDetectBChart` first. It then fills ConfigA's chart only in two cases: when `Part` is "AD7606B" and `Mode` is "Software", or when the part is AD7606C-16 or AD7606C-18 in Software mode with `InputRangeType == RangeType.UnipolarSE`. A second block repeats the same test for ConfigB. The view that decides whether a chart is shown at all tests `RangeType.TenVolt` instead. The input-signal views branch on yet other names: `Bipolar2XVREFIntegerDec`, `Unipolar`, `Unipolar2XVREF`, `SingleEnded5V` and `SingleEnded10V`. These names do not line up, so the "show the chart" decision and the "fill the chart" decision can disagree for the same configuration.

The other views are moving to three range kinds: single-ended bipolar (`SEB`), single-ended unipolar (`SEU`) and differential (`DIFF`). Open detect belongs with the single-ended bipolar case. So I change both the ConfigA and the ConfigB conditions here from `UnipolarSE` to `RangeType.SEB`. That matches the test the setup view will use. I also fix the comment above the first block so it says "single-ended bipolar (SEB)" rather than naming an old range. The existing comment already warns that the two blocks must be edited together, and I keep both in step.

Pulling the condition into a shared helper is tempting, because it is written out four times across two files. I hold off for now. The two files don't share an obvious home for it, and this step only needs the range names to agree. The condition's structure, including the AD7606B clause that ignores the range type entirely, stays as it is. While I'm here I drop the `MathTools` and `ImportExportFormats` usings, which are probably unused in this file. I should confirm that with a build, along with checking that nothing else still refers to the old `RangeType` members.

A test should cover a grid of part, mode and range type for each config. AD7606C-16 and AD7606C-18 in Software mode with `SEB` should fill the chart. The same parts with `SEU` or `DIFF`, or in any mode other than Software, should leave it empty after the `Annotations.Clear()`. AD7606B in Software mode should fill the chart whatever its range type. It should also check that ConfigA and ConfigB behave the same. Finally, for every combination, the chart should be filled exactly when the setup view shows it instead of the disabled label.